The customer control panel code no longer builds. Where it opens the transfer-payment, adjustment and reinstate-bad-debt dialogs, the name `FormMode` can no longer be resolved cleanly. The compiler also rejects handing an enum member to the dialogs' `FormMode` property. The same thing happens in the sibling controls in this namespace, and there are similar clashes over other shared enum names. These controls need to build again. Each dialog must still open in exactly the mode it does today: Edit for transfer payment, Edit and View for adjustments, and Edit for reinstating bad debt.

In this control, each history action builds a dialog and sets its mode. TransferPayment, the two adjustment paths and the reinstate-bad-debt form all assign a bare `FormMode.Edit` or `FormMode.View` to the form's `FormMode` property. The file imports several Nordabex namespaces and aliases, so the simple name `FormMode` probably matches more than one enum now. The target property also appears to take an int, not an enum value. Either problem is enough to stop the build.

I will pin the name with a using alias to `NORDABEX.UMS.FWK.UI.FormMode`, following the existing `FWKControlEnums` and `Globalization` aliases. Then I will cast each assignment explicitly with `(int)`. I could fully qualify every call site instead, as one sibling control already does with `FWK.UI.FormMode`, but an alias keeps the four call sites short and readable. I could also change the property's type back to the enum, but that reaches into the base form and every other caller. That is far more than getting this namespace building again.

The cast passes the underlying numeric value of the FWK.UI member. The dialogs must therefore interpret those ints with the same numbering as `FWK.UI.FormMode`, not some other same-named enum. I still need to check that, because a mismatch would open a dialog silently in the wrong mode. I also need to confirm that no member called `FormMode` on the control class itself shadows the alias.

The sibling controls in this namespace get the same treatment, with the cast added wherever they set `FormMode`, and the alias added in most of them. Some of them also hit clashes on `ClientExceptionName`, `ErrorType` and `ReportAction`, so each of those files gets an alias for the type it actually uses. Those targets differ between files: one takes `ClientExceptionName` from Client.Utils.Enumerations and another from FWK.UI.ControlEnumerations. That needs care. Beyond a clean build, a test should check the visible behaviour. The transfer-payment, edit-adjustment and reinstate dialogs should open editable, and the view-adjustment dialog should open read-only against its single blank row.